The band selection form's button-refresh loop keeps each button in a local variable called ButtonName. The variable holds the Button itself, not its name, so code like ButtonName.Name and ButtonName.Text is confusing to read and easy to misread. The tone, code and numeric-entry forms have the same kind of unclear local names. The loop should use a name that says what the variable is, with no change in behaviour.

The loop walks P1.Controls, casts each entry to Button and stores it in ButtonName. It then parses two digits from the control's name into AppGlobals.Pos0, sets the caption from column 1 of BandSelect6D, and gives the button either a green 3 px border (when Pos0 equals CurBandIndex) or a white 1 px border. The trouble is only the name. ButtonName.Name reads as "the name's name", which hides the fact that the variable is the control. I am renaming it to BandButton, a purely local rename inside the loop body. That keeps it parallel with the names I am giving the matching loops elsewhere: ToneButton in the CTCSS form and CodeButton in the DCS form.

Because this is a rename, everything else has to stay as it is. That covers the cast that throws InvalidCastException for non-buttons, the uncaught ArgumentOutOfRangeException for names shorter than three characters, the FormatException catch, and Pos0 being left with the last button's index. It also includes the stray double semicolon after BorderSize = 1, which I will leave alone so this edit stays a rename and nothing more. I need to replace every use inside the block so the code still compiles. Any test only has to confirm unchanged behaviour: the current band's button gets the green 3 px border, the others get white 1 px, and the captions still come from BandSelect6D.